When the plot panel is told not to wait for its fade-out, the end callback fires twice: once on the last line's click and again when the fade finishes. A further click during the fade can also end the panel again. The callback should run exactly once in both modes.

Today, when `OnClick` reaches the last line and `waitForFadeOut` is false, it calls `_endAction` and starts `FadeOut`. `FadeOutCoroutine` then calls `_endAction` a second time, unconditionally, once the root is hidden. `_currentTextIndex` is also left on the last line, so another click during the fade takes the same branch again. It calls the callback again and starts another fade. I want `FadeOutCoroutine` to call the callback only when the panel waits. The last-line click should step `_currentTextIndex` one past the end, and an early return should catch that state so later clicks do nothing. Reusing the index avoids adding a separate "ended" flag. The doc comments on the coroutine and the click branch need updating to match.

The test should run both modes with two lines. The first click advances and the second ends the panel. At that point the count is 1 without waiting and 0 with waiting. After one more click and the fade, the panel should no longer be clickable and the count should be exactly 1.